The self-test code no longer builds against the gem APIs now that they have changed. The fireball check spells the node type as plain `Node`, which is now ambiguous or wrong here; the gem one is wanted. It also reads a missile-radius field on StaffSpells that has been renamed. The Ice Shards tooltip check calls GemText.Properties with the old one-argument form. These tests need to compile and keep checking the same behaviour, so that the burst radius and the plain-versus-Alt tooltip lines are still verified.

In the fireball test, FireNode returns a bare `Node` taken from GemPlayer.Scheme.Nodes. Elsewhere the self-tests now write `Gems.Node`, which suggests a plain `Node` no longer resolves to the gem node in this namespace. I'll qualify it as `Gems.Node` and not add a using alias, since the alias could collide with other partial SelfTest files. Burst() picks the missile radius when it is above 0.1 and otherwise falls back to LastBlastRadius. StaffSpells now exposes that value as LastShotRadius, so I only swap the name. The 0.1f threshold and the fallback stay as they are, and so does what the test asserts.

GemText.Properties now takes a rank and a third argument. For ice-shards I'll pass rank 1 and null, matching the plain, unranked tooltip the test reads. Whether null for the third parameter really means "no extra context" still needs a look at its declaration. I call it twice, once plain and once under UI.ItemTooltip.ForceAlt, and the try/finally still resets ForceAlt if Properties throws. The assertion stays unchanged: the plain list lacks both the "takes from the weapon" and "cast by hand with" keys, and the Alt list has both.

Other self-test files move the same way, for example GemAuras.Projection with a scale of 1f and ProjectileMods.Of with WeaponKind.None. Any other caller of the renamed radius or of Properties probably needs the same treatment. Once it compiles, running these checks should confirm that the burst radius is still nonzero after casting and that the tooltip still splits its lines by Alt mode.